Importing a project from XML drops its variable groups. Subject-level groups are read from the file but never created, and the project and encounter groups that are built are not saved either. After an import the project has none of the variable groups defined in the source file. All three categories should be created and persisted.

The import method selects three node sets from the project XML: subject, project and encounter variable groups. It then builds a local list through VariableGroupImporter.CreateVariableGroup, but only for the project and encounter nodes, with categories PROJECT and ENCOUNTER. The subject nodes are selected and then ignored, as the existing comment admits. The list is never returned or saved, so the method does nothing lasting. I'll build subject groups the same way, with VariableGroupCategory.SUBJECT, before the project ones. Then I'll loop over the full list and persist each group through Variables.VariableGroupManager.UpdateData, passing VariableGroupRequirednessChanges.None, since a new import has no earlier requiredness state to reconcile. I'll drop the stale comment.

Whether UpdateData is the right call for inserting new groups, and not only for updating existing ones, still needs a look in the manager. The importer already holds the project ID and versioning flag, so the groups should be tied to the right project. A test should import XML with one group of each category and check that all three are stored with the correct category. It should also cover a file with no subject groups.